String settings are written into the settings XML exactly as they are. If the compact skin path, the library filter text or the language name contains characters such as &, < or >, the saved file may not parse, or the value may come back changed on the next start, so the user's preferences silently reset or break. Every text setting should survive a save and reload unchanged, whatever characters it holds. Values that contain entity-like text, such as a literal "&lt;", must also come back exactly as typed.

The settings class writes each preference as one XML entry, using SetString, SetBool, SetInt and SetDouble from MELSALIO.Classes.Xml. It reads them back with the matching getters in the node-loading method; a comment there says the key names must match those written in ToXmlFile. The booleans, integers and doubles cannot hold markup characters. The three string settings, Language, LibraryFilters and CompactSkin, go into the text with no escaping at all and come back with no decoding. A skin folder with "&" in its name, or a filter expression using "<" or ">", produces a malformed fragment. When loading fails, the try block probably drops the rest of the settings.

The Xml helper class already has a pair of functions meant for this, StringToXml and StringFromXml. I would rather route the three string values through them here than build escaping into SetString and GetString. I don't know every caller of SetString and GetString, and some probably pass text that is already escaped or is meant to be markup. Changing them globally could double-escape values elsewhere. Wrapping the value at this call site keeps the change contained: StringToXml on the way out in ToXmlFile, StringFromXml on the way in, one pair for each of the three keys.

While checking StringFromXml, I find a real ordering bug. It replaces "&amp;" with "&" first, then handles "&lt;" and "&gt;". A stored "&amp;lt;", which is what a literal "&lt;" becomes once escaped, first turns into "&lt;" and then into "<". The user's text is corrupted. The "&amp;" replacement has to run last, after the "<" and ">" entities are restored, so that an ampersand produced by decoding is never reinterpreted. I still need to confirm that StringToXml escapes "&" first, the mirror-image requirement, so that it does not re-escape the ampersands it has just introduced.

There are edge cases. Files saved before this change hold raw values. If those loaded at all, they contain no "&", "<" or ">", so decoding leaves them as they were. An old value containing a literal "&lt;" would now be read as "<". That seems acceptable and unlikely. An empty string passes through both functions unchanged, and StringFromXml appears to return early for some inputs before replacing anything. The defaults, "English" and empty strings, are plain text, so wrapping the getter result around them does no harm. I also need to check what GetString itself returns. If it reads the node's InnerText, the parser has already decoded entities once, and my extra decode would be a second pass. That interaction needs a look before I rely on it.

Beyond this class and the helper fix, the other settings in the file are non-string and need nothing. Other places that persist user text through SetString and GetString, such as playlists or library entries, probably deserve the same treatment. They should be reviewed separately rather than assumed to be fine.

A test should round-trip a settings object whose CompactSkin, LibraryFilters and Language contain "&", "<", ">", and the literal sequences "&lt;" and "&amp;". It should assert that every field reads back identical and that the written fragment parses as XML. A focused unit test on StringFromXml should pin the ordering: "&amp;lt;" must decode to "&lt;", not "<". A plain value with no special characters should be unchanged by both directions.